After requesting an SMS verification code, the send button becomes clickable again almost immediately, even though its label is still counting down the seconds the server returned. Users can resend while the countdown runs. The button should stay disabled until the countdown finishes.

At present the task that sends the code sets ValidateIsEnabled to false and then calls the server. On success it starts the countdown on a ThreadPool work item that updates ValidateContent each second. The finally block sets ValidateIsEnabled back to true unconditionally. Because the countdown is queued and not awaited, that finally runs right away and re-enables the button while the countdown is still showing. I could wait for the countdown inside the outer task, but that keeps the task busy for the whole countdown. Instead, I'll track a local flag that is set just before the countdown is queued. The finally re-enables only when that flag is false, so failures, non-"1" statuses and exceptions still restore the button. The countdown work item itself re-enables the button after it resets the label.

The test should send a request, wait for "短信已发送", and check shortly afterwards that ValidateIsEnabled is still false. With the 1 s countdown from the test server, checking after about 300 ms fits inside the window. The test should then wait for the button to turn back on, which proves the countdown releases it.